The key-file creation path in LocalSecretProtector checks the same condition twice, once to create the key directory and again to set the file's Unix create mode, with a local flag carrying it between the two. This makes the method harder to follow. The check should appear once, with behaviour unchanged.

When no key file exists yet, the method sets an `ownerOnly` flag. It is true when the location is `ServiceSecretKeyLocation.SecureDirectory` and the OS is not Windows. The method branches on the flag to create `keyDirectory`, either with user read/write/execute mode or plainly. It then builds the temp path and `FileStreamOptions` and branches on the flag a second time to set `UnixCreateMode` to user read/write. Both branches depend on one condition, so I want to fold them into a single if/else placed where the options are built. The directory creation moves into that branch, and the `ownerOnly` local goes away. I could keep the local and merge the branches around it, but a flag used only once adds little.

Creating the directory now comes after computing `temporaryPath` and `fileOptions`. Neither of those touches the filesystem, and the directory still exists before the `FileStream` opens the temp file, so behaviour should not change. Nothing outside this method needs to change. A test should confirm that on non-Windows with `SecureDirectory` the directory gets user rwx and the key file gets user rw. It should also confirm that other locations still create the directory and the key file normally.